Importing race jobs from a CSV on the jobs page has several reliability problems. If the user dismisses the iOS column-mapping sheet by swiping it down instead of tapping Save or Cancel, the import hangs and never continues. Column selections from an earlier import can carry over into the next one. Failures are silent: a local database save error goes unhandled, and cloud saves run fire-and-forget, so the user never learns that jobs were lost. The import should start fresh each time, never hang, and tell the user clearly when saving locally or to the Cloud fails.

The import flow in `RaceJobsPage` reads the CSV and, on iOS, shows a page-sheet modal so the user can pick columns. The user's choice goes into the static `RaceJobImport.SelectedColumns`, which is cleared only after an import completes. An import that bails out early, or one where the user selects nothing, can therefore pick up the previous run's columns. I want to reset `SelectedColumns` to null right after reading the CSV, before the mapping step. Then it holds a value only when this import sets one. The nearby comment needs updating to say it is also cleared at the start of each import.

The modal waits on a `TaskCompletionSource`, and only the Save and Cancel handlers complete it. A page sheet can be swiped away, and then nothing completes the task, so the caller awaits forever. The modal already has a `Disappearing` event, so I'll subscribe to it and complete with null in that handler. The catch is that the buttons also pop the modal, which raises `Disappearing` too. A `closedByButton` flag, set before each `PopModalAsync`, stops the dismissal path from racing Save's result. Without it, a save could resolve as null. `TrySetResult` also guards against completing twice.

For storage, the local path adds every job and calls `SaveChangesAsync` once. An exception there is currently unhandled, so I'll catch it, show a "Local Storage Error" alert, and return. The cloud path discards the task from `SaveRaceJobAsync` with `_ =`, so errors disappear and nothing waits. I'll await each save and, on the first failure, show a "Cloud Storage Error" alert and return instead of continuing through the rest. Jobs already saved stay saved, so the import is not atomic. I'll keep the 50 ms delay. Awaiting each save now adds the request time on top of that spacing, so large imports get slower. The comment should state this plainly rather than describe the old discard.

Tests should check several things. Swiping the sheet away resolves the mapping task to null. Save still returns the mappings even though `Disappearing` fires. Cancel returns null. `SelectedColumns` is null when no columns are selected, even after an earlier import set it. A throwing `SaveRaceJobAsync` stops the loop and raises an alert. A failing `SaveChangesAsync` alerts instead of crashing.